This data base file no longer compiles. The operation-thread and data-access helpers it imports by namespace are now classes, and several other imports point at namespaces that are probably gone or unused. Separately, building the change log message for a row that has just been inserted probably throws, because such a row has no original values. That breaks logging on inserts. Both problems need fixing so the file builds and new rows are logged without an exception.

The file imports IxvoTia.OfficeKit.Helpers.OperationThread and IxvoTia.OfficeKit.Data.DbAccessHelpers as if they were namespaces. Both are now classes. DbAccessHelpers has nested types such as SqlInjection and the KITRow event args, and static members such as Db_NOW. The DbManager partials and another data base file import OperationThread with using static, so I do the same here for both. I also drop the imports of Logging, Messaging, Collections and ExceptionHandling, and the OP alias for Conditions.Parsing. Those namespaces probably no longer exist or are no longer referenced, and a dangling import fails the build. Still, I need to confirm that nothing in the file uses the OP prefix or a type from those namespaces.

The runtime problem is in step II, where the log message is built. When the row is not deleted, the code loops over table.Columns and probably compares or reads each column's Original version. A freshly added row has no Original version, so reading it raises a version-not-found error. I could catch that exception per column, but it is cheaper and clearer to guard the whole loop with e.Row.HasVersion(DataRowVersion.Original). For an added row, that skips the column comparison. A test should write back a modified row, an added row and a deleted row, and check that each logs without throwing and that the modified row still lists its changed columns.